In the player, the Shake menu's trade option does not work. Gacha and friend shakes are fully hooked up, but pressing the trade button on the shake top screen leads nowhere useful. The player cannot pick one of their monsters to offer, shake to find a partner, see the partner's monster, confirm the trade, or get the closing dialog. The full trade flow should behave the way the gacha and friend flows already do, so that this part of the game can be used end to end.

The ShakeMenu scene description already wires the top screen, the friend shake and the gacha shake, including the direct-create animation. Trade is only half there. SceneShakeMenu's ShakeTradeRootObj and ShakeTop's ShakeTrade field both point at MainContent/ShakeTradeSet, and no entry in the list attaches any trade component. The trade button is bound to ShakeTop.onTradeButton, so it probably activates ShakeTradeSet, and nothing on that object has behaviour. The search list and connect window helpers are concatenated for Friend and Gacha only.

The root cause is wrong references plus missing pieces. The first trade screen is not ShakeTradeSet. It is ShakeTrade, where the player picks the monster to offer. ShakeTradeSet comes after that pick and is the screen where the player shakes. So I repoint both ShakeTradeRootObj and ShakeTop's ShakeTrade to MainContent/ShakeTrade. Then I describe the chain in flow order, matching how the gacha block is written. ShakeTrade gets its back and home buttons. ShakeTrade also links to ShakeTradeSet and reuses ShakeGachaDirect for the create animation.

Each remaining screen gets its own wiring. The monster scroll gets a TradeMonsterListIconCreate with an icon template and a hit template. The icon carries TradeMonsterIconData and the hold-press button, and a tap calls SetTradeMyCharactor. Its level number uses NguiSimpleNumber with the digit sprites set through NguiSimpleDigit. ShakeTradeSet gets its references, its rarity star atlas, and its shake, back and home buttons. ShakeTradeConnect gets Ok and Cancel and links to the confirm screen. ShakeTradeConfirm gets both rarity stars, its buttons and the dialog objects. Finally comes the trade dialog: ShakeTradeDialogCommon and ShakeTradeDialogBase, whose yes handler is OnYesBtnClick.

I do not reuse ShakeConnectWindow("Trade"). Its naming and fields fit the Friend and Gacha windows, while the trade window is called ShakeTradeConnect. That window has different fields (TradeConfirmObj, ShakeTradeSetObj) and Ok/Cancel buttons. I spell that window out by hand and only append ShakePartner for its FriendBase, which probably fills in the partner's display the same way the other windows do. I still need to check that ShakePartner takes a bare path and produces what that subtree expects. The search list, in contrast, does follow the shared pattern, so ShakeSearchList("Trade") fits as is.

Some edge cases need care. The TweenScale on TradeDialog/_goBase starts disabled so the dialog does not animate on load. The confirm screen resolves ShakeGachaDirectObj and shakeGachaDirectCreate to the same object, as the gacha connect window already does. Because the icon and hit objects are templates, I should make sure they are instantiated rather than shown in place. The Dalledex types referenced here must exist in the player's type lookup. That covers ShakeTrade, ShakeTradeSet, ShakeTradeConnect, ShakeTradeConfirm, TradeMonsterListIconCreate, TradeMonsterIconData and TradeMonsterWhHoldPressBtn. ShakeTradeDialogCommon and ShakeTradeDialogBase need checking too, along with whatever server call the confirm step makes. Those probably need attention in other files.

A test should load ShakeMenu and check that ShakeTop's ShakeTrade and the scene's trade root resolve to MainContent/ShakeTrade. Pressing the trade button should show the monster list, one icon per owned monster. Tapping an icon should move to ShakeTradeSet. After that, a partner from the trade search list should lead through ShakeTradeConnect to ShakeTradeConfirm, and the closing dialog should answer its yes button. Back and home should work on every trade screen, and the friend and gacha flows must behave as before.